The test fixture's control lookup can only match a control by its Name. Buttons such as the DC Power "Upgrade to channel groups" button are easier to identify by their visible caption. Tests need to find such a control by its text so they can click it and check the upgrade flow.

Right now the fixture's FindControl<T> walks the editor window through the recursive Find<T>. It returns the first control of type T when no name is given, or when the control's Name equals the name passed in. The new DC Power tests want to press the upgrade button by its caption, "Upgrade to channel groups". Its designer Name is probably something less readable, and tying the test to the caption keeps it close to what a user sees. So I'm widening the match to accept a control whose Text equals the argument, as well as one whose Name does. I'll also update the doc comment to say "name (or text)".

Adding a separate parameter or a second method would also work. Reusing the one string is simpler, and a clash where one control's Name equals another's Text is unlikely in these forms. The search order stays the same, so the first match still wins. Existing lookups by Name, such as channelGroupsDataGridView, keep working. The test that clicks the button covers the change.